The dialogs, the printed tables and the text export read a tube's equivalent length under several different names. This class only exposes it under its own name, so those consumers cannot get at the value. Each name those readers use should return the same equivalent length per cooling/heating key.

This class keeps the equivalent length per cooling/heating key in _equivLength and exposes it through an existing property. Its readers are the actual-capacity dialog, the calculation prints and the text export, and they probably ask for the value as CalcLength, EquivalentLen and EqualLength. I could rename every call site to the one existing property. Instead I add three read-only parameterised properties, each indexing _equivLength with CInt(reiDan). That matches what the sibling classes are getting: the capacity ratio gains ContainingCapacityRatio, Hp, USRCP and a default Item, and the model correction factor gains CapaEstimationByModel. It also keeps the readers untouched.

None of the three has a setter, so the stored value can only change through the existing path. Any key outside the array's bounds fails the same way it already does. A test should set the equivalent length for both cooling and heating and check that all three names return exactly the stored Decimal for each key. I still need to check whether any reader expects a differently scaled value under one of these names.